The catch blocks in the screen-data and task-data methods (UpdateScreenData, GetScreenData and GetTaskData, in both the ep_ui_prf and worvwworevsosinq sections) build their error text in a roundabout way. Each one fills a throwaway string array and then joins it, repeated about a dozen times. It is noisy to read, and the comment in the first handler describes that mechanism rather than what gets logged. I want these handlers to build the message directly and read more simply. The logged text, message codes and rethrow behaviour must stay exactly as they are today, because support tooling may match on them.

Each of these catch blocks declares a local string array named sError and fills it with three or four fragments. The first fragment is the method label plus sTabName. GetTaskData also has a fragment with sTaskName. Another fragment carries nodeScreenInfo.OuterXml, and a closing fragment holds the trailing quote and parenthesis. The block passes string.Concat(sError) to FillMessageObject along with a code (ILBO0010, ILBO0016 or ILBO0017) and exx.Message, then rethrows a new Exception that wraps exx. The array serves no purpose except to be joined straight away, and most fragments are already built with + anyway. The code mixes two ways of doing the same concatenation.

My plan is to collapse each array into one concatenated expression passed inline as the first argument to FillMessageObject. I considered keeping a named local for readability, or pulling the formatting into a small helper shared by the handlers. A helper would add a new name and would need to cover the slightly different shapes of the GetTaskData message, and it would gain little. A string.Format template would also work, but it would make it easier to alter spacing or quoting by accident. A single + expression matches the style already used inside each fragment, and the compiler lowers it to a Concat call anyway, so the runtime cost is essentially the same.

The main thing I have to protect is byte-for-byte equality of the output. The messages contain some odd details that I keep exactly as they are. UpdateScreenData has no space in `nodeScreenInfo ="` while GetScreenData has one in `nodeScreenInfo = "`. GetTaskData has two spaces before nodeScreenInfo and ends with `" )` with a space before the parenthesis. The worvwworevsosinq blocks repeat the "UpdateScreenData" label in several places even though they sit in different handlers. That is existing behaviour, and I leave the labels and codes unchanged here rather than fold a behaviour change into a cleanup. Some call sites pass their arguments with a space after a comma and the others do not. That only affects formatting.

On edge cases, a null sTabName or sTaskName becomes an empty string under + concatenation, both before and after. In the old code no array element could be null, because each element was either a literal or itself a + expression. So the joined text does not change. If nodeScreenInfo is null, reading OuterXml throws inside the catch block, and it does so in the same position in both versions. Evaluation order stays left to right: sTabName, then sTaskName, then OuterXml. Anything observable in how the message is built therefore stays the same. The comment in the first ep_ui_prf handler talks about "three pieces" joined by string.Concat. I rewrite it so it only says that the message includes nodeScreenInfo.OuterXml, which is the part that still matters to a reader.

Nothing outside these catch blocks needs to change. FillMessageObject keeps its signature and arguments, and the throw new Exception(exx.Message, exx) lines stay as they are. The sError locals are scoped to each catch block, so removing them affects nothing else. It is still worth checking whether any other handler in the file uses the same array pattern, so the style ends up consistent.

A test should force each of these methods into its catch path and capture what reaches FillMessageObject. It should assert that the message text exactly equals the current output, including the quirky spacing, and that the code and exx.Message argument are unchanged. It should also check that the rethrown exception still wraps the original as InnerException. A case with a null sTabName would pin down the empty-substitution behaviour.